When the worker is disposed, its thread is aborted immediately, so the Disposal event is skipped even when the worker is idle and could have shut down cleanly. Separately, the worker-thread reference can be created or cleared concurrently from different threads. Disposal should raise its event reliably, and thread creation and reset should not race.

Right now dispose goes straight to aborting _workerThread. The abort surfaces as a ThreadAbortException and skips the Disposal event. An idle worker, though, checks IsDisposed within its wait period and would raise Disposal on its own thread. So I want dispose to Join the worker for up to 1000 ms first, inside its own swallowing try/catch, and only then fall through to the existing abort. A thread that has already ended just returns from Join, and a busy one still gets aborted after the timeout.

The second problem is that EnsureWorkerThread reads and assigns _workerThread with no synchronization. Its comment says callers race only where they hold the _listJobsToDo lock, as on the timeout path. The reset at the end of the worker also checks and clears _workerThread unlocked. A fresh thread could be created while the old one nulls the field, and two threads can start together. I'm wrapping both the null check in EnsureWorkerThread and the reset block in lock (_listJobsToDo). I'm reusing that lock rather than adding a new object because the timeout path already holds it when it calls in, and Monitor is reentrant, so nothing deadlocks. I'll update the doc comment to say so. I should still check that the worker never waits on that lock while dispose is in Join.

Tests should pin down that disposing an idle worker raises Disposal, and that concurrent enqueues create only one worker thread.